The content generator's settings have no options that the RC beam and RC column modules now read. I want to be able to ask for generated rebars to be corrected afterwards to the user's rebars on the element. I also want control over whether shape analysis tries the mirrored outline and whether it is limited to the database code's shape codes.

The settings class today holds DatabaseAccess, SupportUserDatabases, IgnoreFamilyNameLanguage and Language, with SetLanguage to change the language. The RC beam and RC column modules are being brought onto the shared framework. They probably read settings that are not there yet: one for correcting generated rebars to the user's rebars on the RC beam, and two that shape the shape analysis. Other files add enum aliases and InternalsVisibleTo entries for the same reason, so that these modules' names resolve.

I add them as plain public fields, like the existing ones, not as properties, and give each a doc comment. The defaults need some care. RebarPostGenerateCorrection defaults to false, so generation stays as it is unless a module turns the correction on. MirroredShapeAnalysis and CodeFilteredShapeAnalysis default to true. Whether those match what the shape analysis currently does still needs a look. A test should check these three defaults and that setting each one changes the behaviour it names.